The transfer dialog runs its work on a background thread, but nothing checks that its output box and OK button are updated only on the dialog's own thread. Cross-thread control updates can crash WinForms or behave erratically. The failing-transfer test should prove that every update to these controls happens on the UI thread.

Today the test opens the dialog, checks that the only location in comboBox_Standort is preselected, and clicks button_OK. It then pumps messages with Thread.Sleep and Application.DoEvents, up to 100 times, until richTextBox_output contains "abgebrochen". Finally it compares the trimmed text with the expected communication-error message. That confirms the text ends up right but not which thread wrote it. A worker thread touching the TextBox directly could still pass, because the final Text looks the same either way.

I record the test thread's ManagedThreadId before the click. I hook TextChanged on the output box and EnabledChanged on the OK button, and each handler counts any call that arrives on a different thread. This means the control lookups have to move ahead of PerformClick so the handlers are attached before the transfer starts. I add an assertion that the count is zero. Hooking change events fits better than relying on CheckForIllegalCrossThreadCalls, which is probably only active under a debugger. It also catches updates that a worker might make to the button's enabled state.